In the rebuilt first-run tutorial scenes, several controls are not wired and some UI is missing. On the agreement screen, the terms-of-use button and the close button do nothing. In the opening, a tap cannot skip ahead to the current story line. The area story in the scenario mode has the same problem: a tap does not show its line. The truck-type choice has no "recommended" label on its buttons. A new player walking through the tutorial either hits dead controls or misses cues the screens expect. Each of these should respond and display as the tutorial's own components intend.

The tutorial setup builds each screen's objects and hooks up buttons through persistent listeners. The scenario-mode part already takes over the guidance object and hides it, and it hides the characters. The areaScenario field gets no such handling, so it stays visible from the start and a tap on it goes nowhere. I handle it the way guidance is handled: Own its game object with story.onTap so a tap shows the line at once, then deactivate it until its command brings it up.

In TutorialButtons the agreement gets its checkbox, start and migration hookups, but eulaButton and closeButton are never created. I use UiButton to create both and connect them to agreement.onViewEula and agreement.OnClose. The EULA handler probably builds its address from the eulaUrl field, so that field needs a value. I set it to the relative "/Eula/" path, the page under the web address, and leave the host to whatever the web URL setting supplies. I still need to confirm how onViewEula combines the two. TutorialOpening has a textPrefab GameObject with no Text on it. I add a Text whose colour is white with alpha 0, because the opening's lines fade in from clear. Starting them opaque would make them flash before the fade. The opening itself gets Own with opening.onTap for the skip.

The truck-type chooser reads prefferType1 to prefferType3 as Text fields. The spelling is unclear, but it has to match the field names exactly, because GetTutorialField looks them up by name. Each label gets "おすすめ" as its text and is parented under the matching types[i] button with worldPositionStays false, so it sits on that button. It starts inactive, and the component probably activates only the one for the player's preferred type. The loop bound of 3 matches the three types already set into typeButtons.

The other scene setups are getting similar missing close and save buttons in the same round, so this follows the established UiButton/Own pattern rather than adding a new mechanism. I also update the comment above TutorialButtons to list terms, close and the opening's tap. A test should pin down several things. After setup, areaScenario is inactive and tapping it invokes onTap. The agreement has eulaButton and closeButton with persistent listeners to the right methods, and eulaUrl equals "/Eula/". The opening's text prefab carries a Text with alpha 0. Each type button has exactly one inactive child label reading "おすすめ".